A waiter hired from the staff window disappears after saving and loading, while a waiter placed through the build menu comes back. Hired waiters should survive a save and load with their names, the same as placed ones, so players don't lose staff they paid for.

Right now BuyWaiter instantiates buyWaiterPrefab and adds its StaffMember to the waiters list directly. Nothing else knows about it, so when the game is saved, ObjectManager, which is what persists and recreates objects, has no record of the hired waiter. Placed waiter items are registered with ObjectManager and rebuilt on load. So I'll register the hired waiter the same way, as an ObjectInfo carrying the waiter item, the GridCell under the spawned waiter's position, and that cell's grid position. I'll key it by its instance ID.

This needs a new Item reference on the manager, which the scene setup fills from assets.waiterItem. I'm dropping the direct waiters.Add. That is probably fine if waiters are added to the list some other way, as placed ones seem to be, but I still need to check that a hired waiter lands in the list exactly once. CellFromWorldPoint also needs a look: the prefab's spawn point must fall on the grid. The session test should hire a waiter next to a placed one. After a save and load, it should check that the full ordered list of staff names matches.